The command-line host that drives the UI by object paths has gaps. When several active siblings share a name, a path can't pick one, and the `screen` tree doesn't tell them apart. A mistyped path under a placeholder quietly creates the object it names instead of reporting "no object". The pause, story and union-donation panels lack the children their scripts expect. The battle text roller's lines have no typewriter. Paths should address exactly what `screen` prints, and these panels should behave as they do in the game.

Right now both `Target` and the input command resolve paths with `GameObject.Find`. Under a placeholder prefab that call makes the child it is asked for. So a typo doesn't fail: it grows a new object and the command acts on it. The input command makes this worse. It tries successively longer space-separated prefixes of its argument as paths, so each prefix that fails can leave stray objects behind. `GameObject.Find` also has no way to choose between siblings with the same name, and `Print` writes plain names, so two rows in `screen` can look identical while only one of them is reachable.

I'll write my own walker rather than keep patching around `Find`. It splits the path on '/' and drops a leading slash. At each step it looks only at existing children whose `activeSelf` is true. A step may be `name[i]`, meaning the i-th active sibling with that name, counted from 0. The bracket is only parsed when it follows at least one character, the step ends with ']', and the inside is an integer. Otherwise the whole step is taken as the name. Only matching siblings use up the index, because the decrement sits behind the name and active checks. At the top level I need the scene roots: every Transform from `FindObjectsOfType` whose parent is null. The object at the end is returned only if it is `activeInHierarchy`. Because the walker never calls `Find`, a wrong path returns null and `Target` prints "no object".

Output has to match this input. `Print` will build each child's step the same way: count its active siblings with the same name, and add `[index]` only when more than one exists. That way a path copied from `screen` walks back to the same object. Unique names print exactly as before. An inactive sibling with the same name doesn't count toward the index, which also matches the walker.

Next, the layouts. For `pausePanel` and `ChatPanel` the host should supply the full set of children and then stop inventing more. I'll add a helper that finds every listed path and then clears `isPlaceholder` on the prefab. The children themselves stay placeholders, so `BaseMono.GetChild` can still reach nested objects below them. The pause list includes the four task rows with their labels, because `PauseMono` hides the row for any goal the stage doesn't have. The chat panel must begin with `chatBig` and `chatSmall` inactive, since a story is what shows them. `UnionDonatePanel` gets two tiers under `donategrid`, one for each pair of Sysconf rows starting at 40. Unlike the other two panels, it remains a placeholder. In `BattleUI`, the three text-roller lines under Grid each get a `TypewriterEffect`, because `TextRoller` restarts it for every line. The ordering needs care: the BattleUI early return must still come after the new branches.

The resource loader changes alongside this. It now opens bundles through `WWW` with a file URL and no longer reads the bytes itself. That probably needs a look wherever the host stubs `WWW`.

Tests should cover the following. `Walk` should reach the second of two same-named active siblings with `[1]` and skip an inactive one. A bad path under a placeholder should return null and leave the child count unchanged. The walker should return null for an object that is active itself but sits under an inactive parent. `screen` should print `[i]` only on duplicated names. The input command should still split a path and a value that contain spaces. The chat panel should begin with both dialogues hidden, and pause-panel paths outside the list should resolve to nothing.